On printed receipts, payment vouchers and invoices, the amount written in words can drop its lowest digits for large totals. A total of 20,000,001 đồng should read "Hai mươi triệu không trăm linh một đồng", not a rounded figure. The wording must match the numeric amount exactly.

Here the VAT receipt casts TotalPayment to float before passing it to Number2Letter.Convert. The existing overload then goes through double and decimal, rounding to whole đồng. A float only holds about seven significant digits, so 20,000,001 probably becomes 20,000,000 before any rounding. The words then say twenty million while the figure beside them says 20,000,001. The fix is to skip the float step. I'll add a Convert overload that takes decimal and hands it straight to ConvertAmount, which already rounds away from zero. Switching to double would also work, but it still takes a detour when the amounts are probably already decimal.

The same cast appears in the patient costs report, the expense voucher, the Viettel invoice record and the invoice print, so I'm dropping it in all of them. The tests should use 20,000,001 and check the exact text, so they show the last đồng is written out.